The wizard panel classes, PageSelectPanel and its sibling pages and download controllers, are full of redundant casts. Every StringTable lookup is wrapped in (string), localized message results are cast to string again, and literal or constant arguments get (int). The clutter makes these short lifecycle methods hard to read, and it hides any cast that really matters. I want the unneeded casts gone across these classes, with every panel behaving exactly as before: the same class names in log and exception text, the same localized button and label strings, and the same warning when no ink condition is selected.

Right now PageSelectPanel builds its class name in the constructor from StringTable.GetPageSelectPanelClassName() with an explicit (string) cast. It fills the Next, Back and Cancel button texts through PropLocalize.propLiteral.getString, and each key passed in is also cast to string. CreatePanelPage, LocalizePanel, PreProcessing and PostProcessing all follow one pattern. Each builds a MiwsException from this.dc plus a method-name string from StringTable, logs enter and leave through NtLogOut(1, ...), and does its work in between. Every StringTable call in that pattern carries a (string) prefix. The warning path in PostProcessing fires when GetSelectInkConditionCount() returns 0. It casts OUT_MODE_WARNDIALG to int and casts the getString result to string before passing both to SetParameter.

The StringTable accessors are probably typed as returning string already, so those casts do nothing. The only reason I can think of for them is code written defensively around an object-typed table. Either way they add noise to every line. The same goes for casting a string-returning getString back to string. I need to confirm that the declared return types of the StringTable getters and of propLiteral/propMessage.getString really are string. If any of them returns object, dropping the cast changes overload resolution or breaks the build, and the cast has to stay for that member.

I'm taking the casts out rather than adding typed wrappers or renaming the accessors. The accessors are fine as they are; only the call sites are cluttered. A mechanical cleanup across the sibling classes keeps the change easy to review. The same pattern appears in PageSelectPanel2, ProfileDownloadController and ProfileDownloadWizard. In those files I'll also remove the (int) 1 on NtLogOut and the (WzdPanelPageProgress) cast on a freshly constructed WzdPanelPageProgress. In ProfileDownloadWizard, propLiteral is cast to AbStrLocalizer before getString is called. That cast only goes away if propLiteral's declared type already exposes getString, which other files calling propLiteral.getString without it suggest.

The edge cases are about semantics, not data. Removing a cast on a string value can't change the string, and null stays null, so "this.dc + name" concatenation behaves the same. The OUT_MODE_WARNDIALG cast is the one to check carefully. If it is an int constant, the cast is a no-op. If it is an enum or a different numeric type, removing the cast either fails to compile or picks another SetParameter overload, and that could change the dialog mode. I'll look at its declaration and at the SetParameter overloads before touching that line. The stepObj casts from propCtrlPanelPage to WzdPanelPageSelectCondition are real downcasts from the base panel type, so they stay.

Everything else stays the same. The page numbers, button enable flags, the line-break formatting of the select-condition message when it contains the first-argument mark, the tree refresh in PreProcessing, and the throw of inerr on zero selected conditions are all untouched. The further changed files not listed here probably follow the same pattern, and I'll apply the same rule there. A cast goes only when the source expression is already the target type, and any cast that is a real conversion or downcast stays.

A test should pin down observable behaviour. Each panel's constructor should produce the same button texts for the current locale. The MiwsException message prefix should still be the class name plus method name. PostProcessing should still raise the warning with the no-ink message when no condition is selected, and should succeed otherwise. A clean compile with no new overload-resolution changes, especially around SetParameter, is the main guard that the cleanup is behaviour-neutral.